The multiple licence keys entry dialog's view model and view are paired through a hard-coded string literal repeated in each attribute. A typo in either copy would silently break the pairing. The dialog name should come from the central set of view name constants, as other dialogs' names do.

Right now MultipleLicenceKeysEntryDialogViewModel carries a ViewModel attribute with the literal "MultipleLicenceKeysEntryDialog", and MultipleLicenceKeysEntryDialogView carries a View attribute with the same literal. The two are probably matched by that string when the dialog is resolved, so the name is duplicated with nothing checking it. ViewNames in the Wizard Helper namespace already holds constants such as AboutDialog, LicenseManagerNotAvailable and NotSupportedVersionDialog. I'll add a MultipleLicenceKeysEntryDialog constant there, keep its value identical to the current literal, and use it in both attributes.

Keeping the value unchanged matters, because anything else that opens or looks up this dialog by that string probably still uses the literal. That needs a check, and such call sites should move to the constant too. Both files need a using for FenvaRia.Licensing.Wizard.Helper, which is separate from the Helper.Factory and Helper.Message namespaces already imported. A test should check that both attributes resolve to the same name and that the dialog still opens.